The Facebook plugin class carries several confusing names that make it hard to read and maintain. The app-request delete callback is called `ddd` and takes a parameter `re`. Two login callbacks misspell their parameter as `repsonse`. In the dialog-result handling, the value looked up for the "cancelled" key sits in a variable named `tmp`. Please give these meaningful, correctly spelled names so the code explains itself. Behaviour must not change in any way: the same requests, logging and callbacks should happen exactly as before. This is part of a wider naming cleanup across the plugin classes.

Right now, after reading the incoming request IDs, the plugin calls FB.API on the first ID with HttpMethod.DELETE and passes a private method called `ddd`. That method logs "delete: " plus the result text and "error: " plus the result error, using a parameter named `re`. Nothing in those names says what the method is for. I'll rename it DeleteRequestCallback with a parameter `result`, because that states its job: it handles the reply to deleting the user's request. LoginWithPostPermissionCall and LoginWithBothPermissionsCallback both take a parameter spelled `repsonse`, and each uses it in two places: the error check and the Json.Deserialize call. Fixing it to `response` is a local change inside each method. In the dialog-result code, `tmp` holds whatever TryGetValue finds under "cancelled". Naming it `cancelled` makes the null check read naturally and matches the comment just above it.

None of these renames touches a public surface. `ddd` is private and is only referenced as the delegate passed to FB.API, so updating that one argument covers it. I'll still search the project for any other reference before I'm confident. Parameter and local renames can't affect callers at all. I'm leaving the log strings, the "cancelled" string passed to postCallback and the Spanish inline comment exactly as they are, because changing text could alter observable output.

The other files in this cleanup follow the same pattern. HideBannerBanner becomes HideBanner, and its one caller in AdvertisingManager is updated alongside it. Cryptic fields in ScreenShot and GooglePlusPlugin get clearer names. A test doesn't need anything new: the project should compile, and a manual check should confirm that the request deletion still logs its result and that a cancelled dialog still reports "cancelled".